The XML loading code in the object management framework uses throwaway local names such as temp, flag, cv, s and rv for values that mean something specific. This makes parsing logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In GetBooleanAttribute the attribute string read from nodeNavigator goes into a local called temp. It is then compared to string.Empty and otherwise passed to bool.Parse, which ignores case and throws FormatException on any other non-empty value. The name says nothing about what the value is. The same habit shows up across the other loaders and the animation engine. There, flag holds an iterator's MoveNext result, cv holds a context state, s holds a trimmed audio path, and rv holds whether a snapshot is fully transparent. I am renaming temp to attributeValue so the method reads plainly.

This is purely a rename. I keep the empty-string check and the bool.Parse call exactly as they are, including its exception on bad input. A restructure such as switching to bool.TryParse would change behaviour, and that belongs in a separate change. The related renames in the other files are the same kind of edit: imageIdText, found, contextState, audioPath and isEmpty. Existing tests should pass unchanged. The one thing worth checking is that no shadowing or leftover references break compilation.